For TwinCAT 2.11, asking TryGetBestProductVersion for a build above 2000 fails when a lower build such as 1500 is also installed. The scan stops at the lower build and never reaches the matching one. A request for 2.11.2100 with 1500 and 2100 installed should return 2100.

Inside the version loop, for major 2 minor 11, there is a check: if either the requested build or the candidate build is at least 2000, and either one is at most 2000, the loop breaks. The versions come in ascending order. So with 1500 and 2100 installed and 2100 requested, the first candidate, 1500, meets the check (the requested build is at least 2000, the candidate is at most 2000). The loop exits before 2100 is ever set as bestProductVersion. The break treats one bad pairing as the end of the scan, when it should only rule out that one candidate.

I'm changing break to continue, so a mismatched 2.11 build is skipped and the scan moves on. The condition itself stays the same. One edge case: a request for build 2000 meets the check against every 2.11 build, so all of them are skipped. I need to update the comment to say this. A test should build a VersionManager whose version table holds 2.11.1500 and 2.11.2100, then assert that a request for 2.11.2100 returns 2100.